The Testing site's tests never try to add a Status whose StatusID is already taken. Such an add should be refused, the user should get an error message, and the existing status row should stay as it is. That path needs test coverage so a silent failure or an overwrite gets caught.

The Testing tests cover adding records, the web reports, and editing through the Edit, Grid, SearchEdit and SelectEdit pages. None of them covers the duplicate-key path on an add page. I plan to open Status/AddStatusPage.aspx and fire the SaveButton$_Button postback with StatusID set to 1 and Status set to a fresh Tag(). I then check three things. The browser's Alert() should not be empty, so the failure is reported and not swallowed. No row should carry the tag, so nothing was inserted. Row 1's Status should still be "Open", so the insert did not quietly overwrite the existing record.

The test depends on StatusID 1 existing with the value "Open". That is probably seed data, but I still need to check it. The Buglog helpers are dropping their own Send and Load wrappers in favour of Browser.Get and Post. So I should make sure that Link and Alert on Browser behave as this test expects.